The pass-through tests only cover the tester side of ISO-TP: functional requests to 7DF and replies that come back as a single frame or as a first frame followed by one consecutive frame. Nothing tests sending a long multi-frame request to a physical address and waiting on the ECU's flow control between blocks. I want a test where a large SSM read of many addresses goes to the engine ECU at 7E0 and the full reply comes back correctly. Without it, segmentation or block-size bugs on the transmit side go unnoticed.

Today the `request` helper always prefixes the payload with 00 00 07 DF. It writes the message through `Gl_PassThruWriteMsgs` with a 100 ms timeout, then reads until a reply of the expected mode arrives. The params signature suits short OBD mode requests. It does not let me send to a physical id, and a long address list passed through params would be awkward to read. The existing cases only exercise receive-side segmentation: the 12-byte EA reply is a first frame plus one consecutive frame after the tester's flow control.

I'll keep the params overload so existing calls stay as they are, and make it delegate to a new overload that takes an explicit byte array and a target id. That overload builds the four-byte header from the id's high and low bytes. Duplicating the helper or adding an optional parameter after params would both be worse. Then I add a case: mode A8 with a 00 padding byte followed by 12 three-byte addresses, which is 38 bytes on the wire. The test expects E8 followed by one value byte per address. Building the addresses and values with `Enumerable.Repeat(...).SelectMany` keeps them readable. The test should pin down that the whole 38-byte request reaches the ECU as a first frame plus five consecutive frames and that the reply matches exactly.

The simulated ECU probably needs to handle SSM A8 at 7E0 and send flow control with a block size that forces more than one block. The pass-through transmit path has to honour that block size and separation time. That logic lives elsewhere and still needs a look.